When a quote has a profit margin of zero or less, the PDF's "Valor Total" prints twice the subtotal. For example, a 150.00 subtotal shows as R$ 300.00. Customers get an inflated price that does not match the quote. With no margin, the PDF should show the subtotal itself.

In DesenharValorTotal, the printed value uses resumo.ValorTotal when resumo.MargemDeLucro is greater than zero. Otherwise it uses resumo.ValorSubtotal * 2. That doubling is a hidden markup on zero or negative margins, and nothing about a missing margin justifies it. The fix is to print ValorSubtotal unchanged in that branch and keep the positive-margin path as it is.

I considered always printing ValorTotal. I don't trust that, because whether ValorTotal is filled in correctly for a zero margin probably depends on how the view model builds the summary. The items are moving to MargemDeLucroOrcamento, and the reset now goes back to the configured default. The branch on the margin stays, and the comment's example changes to 150.00 printing as R$ 150.00. A test should render a summary with MargemDeLucro of 0 and subtotal 150 and expect R$ 150.00. It should also cover a negative margin, and check that a positive margin still prints ValorTotal.